When a customer invoice has a comment line (quantity 0) under a lot-tracked article such as the wine, a stock record for that article with no lot appears. Stock should only move for real lines. A comment must never leave a lot-less stock row behind.

The existing test already saves and then removes a customer invoice. It checks that the tables are left with the expected counts and that the FACTURACL row is gone. It also checks that Stock gives back 10 for Paella and 5 for Vino under LoteVino. None of this catches the comment line. That line sits under the wine and probably inherits its article, so the stock update probably treats it as a movement of Vino with lot 0. A quantity of zero adds or subtracts nothing. Even so, it can still insert a LEXISTENCIA row with LEX_IDLOTE = 0, and the totals never reveal it.

The stock code should skip lines that carry no quantity, or lines marked as comments, instead of writing rows and cleaning them up afterwards. I still need to check the service paths that create, update and delete invoice lines, so that all of them apply the same rule. The test should pin this down directly. It should count LEXISTENCIA rows for Vino with LEX_IDLOTE = 0 and expect none, next to the existing stock assertions.